The invoicing tests set up their test CSD by calling the certificates control's internal save routine directly. That skips the path a user takes, which is the assistant's certificate page: KEY and CER files, the key's password, then Siguiente. The certificates book's table now exposes CompaniaNombre, NumeroSerie and FechaVencimiento instead of the old columns. The shared CSD helper always uses one fixed serial, so other test classes cannot create distinct certificates with it. The invoicing tests should add their certificate the way a user does and find it by its serial. Other tests should be able to build CSDs with their own serials.

Right now the invoicing test class builds a CSD in a private helper, NewCsd. The helper generates a 2048-bit RSA key pair and a certificate whose serial is the ASCII bytes of "30001000000500003417". The fixture then hands that CSD to a new Controls.xCertificados with AllowMessages off and calls SaveCertificates, which returns the certificate id. The certificate page and xCertificadosTests now add certificates through a helper on xFEC790010Tests, AddCertificate. That helper writes the KEY and CER files to a temp folder, drives the wizard's certificate page and returns the messages Siguiente shows. I want this fixture to use that same path, so it exercises what the user does and does not rely on a control method being reachable from tests.

AddCertificate gives back messages, not an id. So I assert that the list is empty, meaning the save succeeded. Then I look up the id in CLS_CertificadoBAL.GetCertificadosTable by selecting NumeroSerie = '30001000000500003417' and reading CertificadoId. Using Single makes the lookup fail loudly if a row with that serial is missing or appears twice. A duplicate could probably happen if an earlier run left one behind, so the Finally cleanup needs a look to confirm it removes this certificate.

Other test classes now need distinct certificates, for example serials ending 3001, 3002, 3011 and 3012. So NewCsd becomes Friend Shared and takes an optional Serial. The default stays at the current value, which keeps existing callers and the lookup here consistent. The test this protects is the invoicing action itself. Its setup should now fail with a clear message if the wizard rejects the CSD, instead of silently saving through a back door.